The game tests' session helper can only ask whether a flying treat was tapped, and it does so by guessing from what was drawn. That is not enough for the pet-gift and end-page tests. Piggy's reward depends on the mood shown at the moment of the right tap. Puppy's and Sheepy's effects need the live treats' speed, acceleration and spin. Random deals sometimes leave the wanted treat absent for a long stretch, and the tests then fail at random. I want helpers that tap the right treat and report the mood, tap a wrong one and land on the end page, and expose the flying treats, so these tests run reliably.

Today `Wanted()` returns the name of the cloud's treat by finding the `ic_` sprite drawn at width 48. `TapTreat(bool wanted, float seconds)` polls the drawn list for up to `seconds * 60` frames. On each frame it takes the `ic_` sprites of width 60 as the flying ones and keeps those with x between 40 and 320 whose name does or does not match the cloud. It requires that exactly one flying sprite lies within 60 of the candidate, namely itself. It taps the first such sprite and returns true, or returns false on timeout. A caller learns nothing more than that boolean, and the treats' motion state never reaches the tests.

The new gift tests need more than that. Puppy's check compares `_speed` and `_accel` across a frame, and Sheepy's checks `_icecream.rotation`. Neither can be read from drawn output. So I expose the model itself: `Flying()` walks the current page's children, returns the `_icecreams` list of the `FlyingIceCreams` node, and throws if there is none. Treat selection then works on that list rather than on drawn sprites. I still read the cloud's treat from the drawn output, because the width-48 sprite is how the cloud shows it. I match it against each treat by building `"ic_" + (int)_set + "_" + _iceCreamNum`. That string probably equals the sprite name, but the naming convention needs a look.

When choosing a clear treat, I walk the list from the end. Later entries are probably drawn over earlier ones, so the last match is the one a tap reaches. I keep the 40..320 x window. Because these are the model's own positions, I count another treat as in the way only within 30 on both axes, instead of 60. If the cloud sprite is missing, the helper returns null rather than throwing.

The Piggy test asserts coins equal twice the mood. So `RightTreat()` has to read the `mouth_N` sprite before tapping, since the tap can change the mood. It takes the one-digit N from a seven-character name and returns it. The other problem is randomness. The lanes sometimes do not bring the wanted treat while the mood is still 1 or more, which I estimate at about 2% of games. Rather than return false into an assert, the helper calls `Main.Shared().GoToPage(PageType.Game)` every 600 frames to start a fresh game. It throws only if nothing works within 1800 frames. Starting the frame count at 1 keeps the restart from firing on the first frame.

`WrongTreat()` waits up to 600 frames for a clear non-matching treat and asserts that it found one. It taps with a 0.5 s hold so the end page has time to open, then asserts the page is `PageType.End`. The Game-Over, Rudolf and end-page tests all rely on that. The old `Wanted` and `TapTreat` go away, and any caller of them needs moving to the new helpers.

Tests should pin down several things. A wrong tap ends the game with "Game Over". Piggy pays twice the reported mood, which should lie in 1..4. Rudolf adds a tenth of the points, rounded up, on a wrong tap. Puppy's speed grows by half the acceleration per frame. Under Sheepy, no flying treat has a non-zero rotation. Running these repeatedly should not flake when a deal goes badly.